Critical hits are wrong. Basic damage passes the crit chance in the slot where the crit damage value belongs. Separately, the crit multiplier rounds criticalDamage/100 up to a whole number, so 50 leaves damage unchanged, 150 doubles it, and 0 wipes it out. A crit should add criticalDamage percent of the damage: 50 turns 100 into 150, and 0 changes nothing.

Both GetBasicDamage overloads build a DamageValue from criticalChance.Max twice. The third argument should be criticalDamage.Max, so any crit rolled from basic damage gets its size from the chance stat. GetFinalDamageAfterCrit multiplies by Math.Ceiling(criticalDamage.Max / 100f). That gives whole-number steps only, and it zeroes damage at 0. I'll make it additive instead: damage plus (int)(damage * criticalDamage.Max / 100f). The cast truncates the bonus, and 0 leaves damage as it is. I'm not scaling the stat into a plain multiplier, because the stat reads as a percent bonus, and the damage-reduction math I'm reworking in Unit also treats its stat as a percent.

DamageValue's own crit handling probably uses the third argument the same way, but that needs a look. A test should use fixed 100 attack, 100 crit chance and 50 crit damage. It should expect 150 from GetBasicDamage().GetDamage() and from GetFinalDamageAfterCrit(100), and 100 when crit damage is 0.